The race tests only exercise the Easy shifter. Nothing checks that the Medium (H-pattern) shifter turns swipes into the right gears, so a regression in that shifter would go unnoticed. I'd like a test that picks the Medium shift style, starts a quick race, and swipes the knob through the H-pattern. It should check the gear after every move: up to sixth, then back down to fifth. The same "open race options, press race, wait for the race screen" sequence is already copied across several tests, and it should be shared rather than pasted yet again.

Right now several tests in RaceTests open the race options the same way. They call GameBoot.Scenes.LoadRaceOptionsScene, wait with RunUntilScene("RaceOptions_Scene"), and send "RaceButtonPressed" to that scene's root. Some of them then wait until IsRaceSceneActive is true and TransitionSceneScript.transitionInProgress is false. After that they fetch the RaceScript from the MainCamera-tagged object. DriveRace does only that last wait-and-fetch part. The fuel/NOS test does the press once on its own, because it expects the store to open instead of a race. Later in the same test it does the full press-and-wait. The medium-shifter test I want to write needs the full sequence a third time, so this is the moment to pull it out.

I'll split it into three static helpers. PressRace loads the options scene and presses the race button. RaceScreen waits for an active race scene with no transition running and returns the RaceScript. QuickRace calls the first, then the second. They are separate because the callers really need different pieces. The low-fuel part of the NOS test must not wait for a race screen, since it ends in Store_Scene. DriveRace is entered after something else has already pressed race. I thought about one helper with a flag for whether to wait, but three small named steps read more clearly at each call site. The assertions and waits in each existing test stay exactly as they are; only the duplicated setup goes away.

For the new test I set BootWithCar().ShiftStyle = eShiftStyle.Med and call QuickRace. Then I wait until an object tagged "shifterMediumKnob" exists. I use that tag rather than waiting only for STARTED because the Easy test also waits for its knob tag, which suggests the shifter objects may appear after the state changes. After that I run one extra PlayerLoop.Frame so the knob's input handling is set up, as the NOS test does before its swipe.

The gesture sequence starts from the knob at about (880, 300). Each step is a RaiseFingerMove followed by RaiseFingerUp at the same point, the same pair the existing Swipe helper ends with. The path goes down, then up-right, down, up-right, down. The expected gears are 2, 3, 4, 5, 6. A final upward move from sixth should give fifth. That last step matters most, because it shows the pattern is positional and not just "any swipe counts up". The coordinates are my reading of the H layout and probably need a check against the medium shifter's actual hit zones. If a step fails, the per-step Assert.Equal on race.PlayerScript.Gear says exactly which move went wrong, instead of only reporting a wrong final gear.

One edge case is whether the race must be fully STARTED before shifts register. If the medium shifter ignores input before the green light, the knob-tag wait alone may not be enough, and I may need to add race.State == eRaceState.STARTED to the condition. I'm also assuming the player starts in first gear and that swiping doesn't need the gas held. Both are worth confirming when the test first runs.

No production code changes. The test pins down the gear after each H-pattern move, including the downshift from sixth to fifth. The refactor should leave the existing tests behaving exactly as before.